Several test classes each carry their own copy of the code that locates the repository and launches a stub server under mono, plus duplicate query and list-row helpers. The copies have drifted apart. Consolidate this so every test starts stubs and runs lookups the same way.

Today the SqlServerTests constructor climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding "stubs". It then builds a quoted SqlServer.exe path and starts it with mono, with standard output redirected. KwsTests and RuleTests do the same for WebServer, but they search for "data/web" and then step into "../stubs". RuleTests only trims Path.DirectorySeparatorChar and does not redirect output. StoreTests and WycTests each define their own Q and Row. I am moving the repository search and the mono launch into Root and StartStub on module H, and moving Q and Row there as well. The alternative of keeping per-class helpers is exactly how these copies diverged.

In this class the run lambda now just forwards to H.StartStub with the relative exe path and arguments. The --exec call and the listener process are unchanged. StartStub redirects standard output, so reading the "listening on" line still works. RuleTests' web process now gets redirected output too. Because it probably never reads that output, I should check it cannot block on a full pipe. The existing tests are the check: SqlServerTests should still connect on 14331, and the web stubs should still serve tests/data/web.